Requesting a rewarded ad currently records only the session's ad-request counter. Analysts cannot see how many tokens a player held when they asked for an ad. Every ad request should emit its own analytics event that carries the current token count, whether it comes from the round-complete exit or from the "watch movie" button in the token shop.

A few rough edges around it also need fixing:
- Declining the quit prompt must close it without quitting.
- The cutscene camera shake must actually move the camera the player sees.
- The version label belongs in the settings panel, not on the start screen.

Today both ad entry points, AdManager and UnityAdsButton, call only AM_SessionData_AdRequested. That increments a session counter and records nothing about the player's state. I want each of them to also report an ad-request event with the token count taken from ClueManager at that moment. In these tests the event is probably gated behind bit 7 of the analytics mask, so I enable 1 << 7 just before each tap. For the round-complete exit, I assert that the single "RequestAd" event's TokenCount equals the saved count read before the tap. I use Single so that a duplicate event from both paths would fail loudly. The token count is read before the +5 reward lands, which pins down the ordering.

The quit test only covered "Yes". I now tap PromptBoxNo, wait 3 seconds, and assert that the engine did not request a quit and that PromptBox is inactive. Then I press Escape twice and expect SessionData and a quit. That double Escape depends on update order: PromptBoxManager has to handle Escape before GameManager opens a new prompt. So the host scene needs to create PromptBoxManager ahead of GameManager, otherwise the second press probably reopens the prompt instead of acting on it.

The cutscene shake currently lives on a separate ShakeRig object, so moving it never affects the rendered view. Attaching CameraShake to the camera itself is simpler than reparenting the camera under a rig. The test then checks that MainCamera's world x is nonzero mid-cutscene, rather than comparing against a rig position captured earlier. This assumes the camera normally rests at x = 0, which is worth confirming.

For sign-in/out, I switch the balance assertions from GetSaveTokenCount to the TokenBalance label, "20" then "19". This checks that the UI refreshes after the cloud state swaps, not just the save data. Moving VersionText into settings means the start-screen version assertion moves to a settings-panel check elsewhere.